When an article's extra description contains a slash, such as "INTEGRALE/BIO", the Axon SF20 driver does not print it cleanly on the receipt. The printed line should read "INTEGRALE BIO", with the slash shown as a space. Ordinary product descriptions often contain slashes, so the fix matters. Other receipt lines must stay exactly as they print today.

StampaRigaArticolo on StampanteAxonSF20 takes the article's extra description as its sixth argument. The existing receipt test only ever passes "INTEGRALE", so nothing checks what happens with punctuation. The description probably goes to the device unchanged. If the Axon command format treats '/' as a delimiter or rejects it, the text gets cut or the command fails. The whole command probably needs a look to confirm what the slash does, but the result I want is clear: the description prints with the slash turned into a space. I prefer replacing the character over dropping it. Dropping it would join "INTEGRALEBIO", while a space keeps the words readable.

The same cleanup probably belongs wherever free text reaches this printer, so StampaDescrizioneAggiuntivaArticolo and the payment and reparto descriptions need checking too. It should not change text that has no slash. For the test, I pass "INTEGRALE/BIO" through StampaRigaArticolo and expect "INTEGRALE BIO" on the paper. I keep every other expected line the same, so the check also proves the other listed lines, including the TOTALE 6.20 line, still print in the same order.